Two local variables in the meter summary code have names that hide what they hold. In the loop that writes per-meter summaries, the run time in seconds is stored in a variable called `Lt`. The loop that writes accumulator values holds each meter's summary object in `soKeys`. Neither name says what the variable means, and `Lt` looks like an acoustic level term, which misleads readers. Please rename both so the code reads clearly. Behaviour and stored values must not change.

In the per-meter summary loop, `Lt` holds `session.RunTimeTicks / _slmConfig.SampleCountPerSecond`. That is integer division, so the value is whole seconds of run time. It is passed straight into `SummaryTimeHelper` for `MeasurementIDs.Rtime`. In a sound level meter codebase a name like `Lt` suggests a level measurement, not a duration, so I will rename it to `runTimeSeconds`. The new name says both the quantity and the unit. In the accumulator loop further down, `soKeys` is one `MeterSummaryObject` taken from `_meterSummaries[studyIndex][m]`. It is the whole summary, not a set of keys, so `meterSummary` describes it better.

I could inline the run-time expression into the `SummaryTimeHelper` call and drop the local entirely. The line above already does a similar division inline for `UpperLimitLevel`. I am keeping a named local anyway, because the name records the unit, and a bare division next to a tick-based `RunTimeTicks` is easy to misread. I am also leaving `so` in the first loop alone, to keep this change narrow.

Both variables are locals inside their loops. Renaming them does not touch any signature, the integer division, or the `meter = MeterNumber - 1` index adjustment and its comment. Nothing outside these blocks should reference them, but the build will confirm that. No behaviour changes, so I need no new test. Existing summary tests should still pass, and any check on the stored `Rtime` value and on the accumulator DB writes should give the same numbers as before.